The Announcer still reads its realtime clock from IxvotraNet.m_LastRealtime. The networking entry point is now UnnyNet, which exposes the same realtime and fixed-delta values, and the rest of the gameplay code is moving over to it. Announcement pacing and the timestamps on queued announcements should read the UnnyNet clock, so the Announcer stays on the same time base as spells, buffs and mobs, and the old class reference can go away.

Announcer paces its messages off IxvotraNet.m_LastRealtime in three places. When it queues an announce, m_AddTime is stamped from that clock. When it schedules the next slot, m_NextAnnounceTime is that clock plus ANNOUNCE_PERIOD if ShowMessage succeeds, or plus ANNOUNCE_SHORT_PERIOD if it does not. IsTimeForNextAnnounce only lets an announce through once m_AddTime + ANNOUNCE_DELAY and m_NextAnnounceTime are both at or before the current realtime. Gameplay classes such as SpellTiming, BuffStealth2, the archer spells and BloodBats are being switched to UnnyNet.m_LastRealtime. If the Announcer kept the old reference, it would block removal of that class or end up comparing against a different clock.

The change is a straight reference swap: every IxvotraNet.m_LastRealtime read becomes UnnyNet.m_LastRealtime. The comparisons, the period constants and the delay stay as they are. I could wrap the clock in a local helper, but the other files read the static field directly, so I match that. Because stored times and current time now come from the same source, the ordering logic holds. What still needs a look is any remaining IxvotraNet references elsewhere in this partial class. A test should check that an announce added at time t is not shown before t + ANNOUNCE_DELAY, and that the next one waits the long or short period depending on what ShowMessage returned.